A few spots in the bytecode compiler read worse than they should, and the names mislead. In the export case, the flag called `functionDeclaration` is also true for constant bindings. A span is copied into a single-use local. The while-loop variable has an awkward made-up name. The pattern-capture helper reads `slot.Slot`. The pattern plan is built from a no-op identity projection of its node list. I want these tidied so the code says what it means. The emitted bytecode, the spans and the checks must stay exactly the same.

Everything here lives inside the statement compiler and the pattern-plan builder. No behaviour is meant to move. In the destructuring case, `Pool(plan)` returns an index that goes as the operand to both `PatternPreflight` and `PatternDeclare`. Calling it `pool` makes it sound like the pool itself, not an entry in it, so I'll call it `operand`. The `WhileStmt` case binds the statement as `whiled`, which isn't a word. C# lets me write `@while`, which reads as the thing it is and keeps the same member accesses: `Condition`, `Body` and `Span`.

The export case is where the misleading name matters most. The comment above it says functions and constant bindings pass 1 to `CheckExport`. Yet the boolean is called `functionDeclaration`, while it is also true for `BindingStmt { IsConstant: true }`. Someone reading only the name would assume constant bindings pass 0. Renaming it to `exportable` fits the condition it holds. The `at` local just aliases `export.Span` for one use, so I'll pass `export.Span` straight to `Emit`. The condition itself, the 1/0 operand, the following `Statement(export.Declaration)` call and the early `return` all stay the same.

In the `Capture` local function, the out variable of `bindings.TryGetValue` is a `Binding` named `slot`, so the node is built with `slot.Slot`. I'll call it `declared`: it is either the binding already recorded for that name or a fresh one from `Allocate`. The logic stays the same. A name seen again within one pattern still reuses the same binding, and the node still carries `declared.Slot` and the name.

The last point is `nodes.Select(node => node)` passed to the `BytecodePatternPlan` constructor. The projection does nothing, so I'll pass `nodes` directly. This is the one change that could in principle shift behaviour. `Select` hands the constructor a lazy enumerable, while passing `nodes` hands it the collection itself. I still need to look at how the constructor takes its argument. If it copies into an array or a read-only list, nothing changes. If it kept the reference, the plan would alias the builder's list. That would probably be harmless here, since `nodes` is local to this builder and is finished by the time the plan is returned, but I want to confirm it. I also need to confirm that the parameter type accepts the collection type of `nodes` without a cast.

No other code depends on these locals, so nothing outside these cases needs to change. For tests, the existing compiler suite should pass unchanged. The most useful pin is that compiled output for a destructuring declaration, a while loop with `break` and `continue`, and exports of a function, a constant binding and a mutable binding are identical before and after. A specific check that exporting a constant binding still emits `CheckExport` with operand 1 guards the case the old name obscured. Another check should cover a pattern that repeats a capture name and confirm both captures share one slot.